The snake head's collider detector compares collision tags against hand-typed strings such as "Enemy", "EnemyPawn" and "Bullet". The same literals are repeated in the bomb, projectile and seeking-bomb scripts. A typo in any copy, or a renamed tag, would silently break hit detection. The tag names should come from a single shared source so all of these checks stay consistent.

In OnTriggerEnter2D the detector first checks that f_invincibleTime is 0 and b_isInvincible is false. It then decrements f_health whenever the other collider carries the "Enemy", "EnemyPawn" or "Bullet" tag. Snake_Bomb and Snake_Projectile check the same three strings, and Snake_Projectile also checks "Wall". The seeking bomb compares against "Enemy", and enemy spawning uses a raw mask value of 8704. A misspelling in any of these is not caught at compile time and makes collisions fail without any error.

I am moving all of these to named members of the shared Lib class. Here that means Lib.Tag.s_enemy, s_enemyPawn and s_bullet. The condition, the invincibility guard and the health decrement stay exactly as they are. The other scripts change in the same pass so every tag check points at the same constants. A test should confirm that each Lib.Tag value matches the tag actually defined in the project. It should also check that a hit from each of the three tags still costs one health point when the head is not invincible.